Several local variables and parameters in the profile service have names that mislead about what they hold. One is called `profiles` but holds only distinct profile names, and it sits right next to the `this.profiles` field. The delegate passed to `WaitUntilProfileUpdate` is called `createProfile` even though it runs any profile operation. In the polling loop, `timeout` and `what` hide that one task is "force update or delay" and the other is whichever of those finished. Readers should be able to understand these spots from the names alone. Behavior must stay exactly as it is.

In the credential refresh path, `savedCredentials` is projected to `Item1`, made distinct case-insensitively, and stored in a local named `profiles`. The loop body then searches `this.profiles` for each name. Two things called "profiles" that hold different types is the main confusion here, so I'm renaming the local to `profileNames`. `WaitUntilProfileUpdate` takes a `Func<Task>` that it invokes under the writer lock. The name `createProfile` implies creation, but the method is a general "run this, then wait for the poll to see it" helper, so `profileOperation` fits better. In the polling loop, the `Task.WhenAny` result becomes `forceUpdateOrDelay`, and the awaited winner becomes `completedTask`. The existing comment already describes it that way: the winner is awaited after `Reset` so that cancellation is rethrown.

I'm keeping the shape of each spot rather than restructuring. For example, I'm not inlining the `WhenAny` or changing the ordering around `forceUpdateEvent.Reset()`. The comment ties that ordering to not losing a Set that arrives mid-pass, so only the names should change. The same pass of renames is going on in sibling services: the dialog channel wait tasks, the activation `needsLaunch` flag, and the navigation `lazyMainWindow` and `viewModelType`. This file should match that intent.

The edge cases are only about correctness of the rename. The new local must not shadow anything, and the lambda inside the loop must still refer to `this.profiles` for the lookup. Parameter renames can break callers that use named arguments, so callers of `WaitUntilProfileUpdate` still need a look. Since the method is private, the risk is probably low. No new tests are needed beyond the existing ones passing. If anything, a test that a forced update is picked up before the 5-second delay guards the loop I'm touching.